The task engine's background loop dies for good the first time a cycle throws, for example when the command queue cannot be reached. Queued task commands then never run again. A transient failure should be recorded in the trace, and processing should resume shortly afterwards rather than stopping silently.

Right now `Run` starts a long-running task that calls `this.Cycle()` in an endless `while (true)` loop with nothing around it. Any exception from `Cycle` escapes the loop. That ends the task, and since nobody observes the task, the failure goes unnoticed and no further commands are handled. The throttled queue handler has the same weakness in `RunWithThrottling`, so I'm giving it matching treatment: a failure counts as "no work" and sleeps `Interval`.

For the engine I'll wrap each `Cycle` call in a try/catch. The catch traces the exception with `TraceInformation` and sleeps one second before looping. The pause keeps a persistent fault from turning into a tight loop that floods the trace. Catching inside the loop rather than restarting the whole task keeps it simple.

The test should make the first `Cycle` throw through a mole and then check that the queued commands still run, in order.